The test host has no "book" character template. QueryParser's "Debug" menu item instantiates a "book" character and evaluates "age=35&strength>0" on it, so that item cannot be exercised from the test host. The host's library should provide a "book" template that satisfies that query, so the menu item works end to end.

The host builds its template library from a fixed list. That list holds the crew (anna, bruno, chidi), the random base, the recruit templates hermit and smuggler, the locations and the items. It is registered through lib.AddTemplateReferences under each object's name. QueryParser's Debug item looks up "book" by name, instantiates it as a character and asks "age=35&strength>0". With no such template registered, the lookup fails. I add a Character("book", ...) next to the other recruit templates. It has age 35 and nonzero stats, so both parts of the query should hold. Then I put it in the all list so it is registered like the rest. Doing this in the host library is better than special-casing the menu item, because the menu item should run unchanged against real data.

The test should click "menu QueryParser Debug" and assert that the output logs the menu line "QueryParser > Debug (QueryParser.Test)" followed by two "True" lines. Line endings should be normalized before matching. Adding a character template may affect code that enumerates all character templates, such as recruit pools, so that still needs a look.